Gacha appearance-rate probabilities are read wrong on devices set to certain locales. The server sends each probability as a string with a period as the decimal separator. On phones whose regional settings use a comma for decimals, those strings either fail to parse or come out as the wrong number, so the rates shown to players can be zero or badly off. The rate screen should show the same probability as the server sends, whatever the device's language or region is.

Each GachaAppearanceCardRateInfo constructor, for the Rarity2, Rarity3 and Rarity4 DTOs and the one above them, reads dto.probability with the plain float.TryParse(string, out float). That overload uses the current thread culture. Under a culture such as German or French, a value like "0.5" does not parse as one half. Depending on the culture's group separator it either fails, which leaves probability at its default 0 (the existing comment already says 0 can mean "no rate" or a real zero), or it parses to a wrong, much larger value. The server format probably does not depend on the client's culture, so the parse should not depend on it either.

The fix I prefer is to call the TryParse overload that takes NumberStyles and a format provider, passing NumberStyles.Float and CultureInfo.InvariantCulture, in all four constructors, and to add the System.Globalization using. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That fits a probability string. I could set the thread culture at startup instead, but that affects every part of the app, and this string-parsing spot is the one that needs invariant behaviour. The empty-string guard and the fallback to 0 stay as they are. Other places in the project that parse server numbers probably have the same problem and should be checked.

A test should build each DTO with values like "0.5" and "1e-3" while the current culture is set to a comma-decimal culture such as de-DE, and assert that probability matches. It should also check that an empty or non-numeric string still gives 0.